The command sources in Melmedex.EngineeringData.Commands have piled up using directives for namespaces they no longer reference, such as graphics, interop, exceptions, table handling and units commands. This hides the real dependencies, adds noise and may tie the assembly to components it no longer needs. The goal is to keep only the imports each file actually uses, with no change in behaviour.

This file imports a long list of namespaces, and many of them look unused: Melmedex.Core.Units.Commands, EngineeringData.Units, Contexts, Interop, Graphics, Core.Graphics, Exceptions, TableHandling, Dictionary, DataModel.DataEvent, DataResponder, Melmedex.Core.Core.Schematic and Melmedex.Core.DataModel.ExternalData. The ones the code plainly needs are kept: ProjectSystem, DataSpecs, Commands, Units, State, Core, DataModel, Library, Material, DataProvider, Validation, Events and Utilities.Locking. The clutter probably built up as code moved out of this file over time. I'm cleaning up this file and many sibling command files in the same pass, so the imports across the commands project stay consistent.

I drop the directives one at a time, or let the IDE's unused-using analysis mark them, rather than removing them in bulk and guessing. An unused using is harmless, but removing a needed one breaks the build or quietly changes which extension methods resolve. I pay most attention to namespaces that might supply extension methods or attribute types, like DataEvent or DataResponder, and check that nothing in the body binds through them. A clean compile of the project with no new warnings is the real test. Reference cleanup in the project file, if it is wanted, is a separate step that still needs a look.